KingTurnTask, the King's AI turn logic, is hard to read in a few places. Some methods and helpers spell out fully qualified names such as System.Collections.Generic.List, System.Collections.Generic.IEnumerable, System.Linq.Enumerable.Any and System.Linq.Enumerable.Where, yet the file already imports System.Linq. This is inconsistent with the rest of the class, and it makes the pathfinding, knight-targeting and board-filtering code longer and harder to scan. Please tidy these spots so they read like the rest of the file. The AI's behaviour must not change at all.

The file already has `using System.Linq;` but not `System.Collections.Generic`. So `WayTo` returns a fully qualified generic List. The knight loop builds its target list with `new System.Collections.Generic.List<BaseCharacterScript>(...)`. `OnBoard<T>` takes and returns fully spelled IEnumerable. Two LINQ calls also go through the static form, `System.Linq.Enumerable.Any(Directions, ...)` and `System.Linq.Enumerable.Where(pieces, ...)`, even though the System.Linq import would let them be written as extension calls. It is all noise and nothing more.

I'll add `using System.Collections.Generic;` at the top, shorten the type names, and switch the two static calls to `Directions.Any(d => ...)` and `pieces.Where(piece => piece.tile != null)`. Switching to extension syntax binds to the same Enumerable methods, provided nothing else in scope offers a closer `Any` or `Where` overload for the type of `Directions` or for `IEnumerable<T>`. That is worth a quick check across the project, since a custom extension in a broader namespace could in principle win resolution. The predicates stay identical: the same null-conditional neighbour lookup with the `is CitizenScript suspect && suspect != null` pattern, and the same `tile != null` filter.

There is one more risk. Importing System.Collections.Generic could make a short name ambiguous if the project defines its own `List` or similar type used elsewhere in this file. The compiler would flag that, so a clean build settles it. No other file needs touching. Because the intent is zero behaviour change, I don't need a new test. The existing AI-turn behaviour is the thing to keep stable: the king avoids stopping next to a citizen, knights target assassins plus a shackled suspect, and removed pieces are filtered out.